The cloud-style column drawing code is harder to read than it needs to be. The two corner arrays that map the cloud and its backdrop onto the column are named `dest` and `dest2`, which says nothing about which shape each one belongs to. The code also creates a solid brush for the cloud colour and disposes of it at once, before the real brush is chosen. That looks like a bug to anyone reading it. The code should read clearly while drawing exactly the same output.

Right now the cloud path and the shadow path are each stretched onto the column rectangle. Each uses a `Matrix` built from its own bounds and a three-point array holding the column's top-left, top-right and bottom-left corners. Both arrays hold the same points, but they are called `dest` and `dest2`. I will rename them `cloudCorners` and `shadowCorners` so each one names the path it positions. I am keeping two separate arrays rather than sharing one, because each matches the path it sits beside. Related files are getting the same kind of naming cleanup.

The brush line is the bigger issue. `cloudBrush` is set to a new `SolidBrush` of `BackGradientEndColor` and disposed on the very next line. So the variable points to a dead object until the `Color.Empty` check below assigns the brush that is actually used. The early brush is never drawn with, so I will reduce the line to a plain declaration. The compiler's definite-assignment check should then confirm that every branch of the following `if` assigns `cloudBrush` before it is used. The comment says the no-colour case fills with black, so the else branch probably already assigns a black brush. I still need to check that the build passes.

Nothing about the geometry or colours changes. A useful check is to render a point with `BackGradientEndColor` set and another with it left as `Color.Empty`. Both images should be pixel-identical to what the chart draws now.